The Poly1305 code carries explicit casts to uint on expressions whose operands are already uint, in the final masking of the accumulator and in the 5r/4 precomputation. They add clutter and suggest a narrowing conversion that does not happen. These casts should go, with the computed tags staying exactly the same.

In the finalisation step, state._h[i] is combined with mask and g[i] as state._h[i]&mask | g[i], then cast to uint. Since g[i] has already been ANDed with mask in place and mask is then inverted, all operands are probably uint already, so the cast does nothing. The & binds tighter than |, so dropping the parentheses-plus-cast does not change grouping. The same goes for s1, s2 and s3: state._r[k] + (state._r[k] >> 2) is uint arithmetic, so the cast is a no-op. I still need to confirm the declared types of _h, _r, g and mask, because if any is wider the code stops compiling rather than silently changing. The carry lines that follow do widen through the UL masks, so their casts are real narrowing and I leave them alone.

Wraparound behaviour is unchanged, since uint addition wraps the same way with or without the cast. r is probably clamped so r + r/4 stays small anyway. Other files get similar tidying. A test should run the known-answer Poly1305 vectors and check the tags match byte for byte.